In the POS and stock Excel report, the currency value in column 3 is written from column 6 of the result row, but whether it gets written depends on column 5. So a row with a value in column 6 but a null column 5 is left blank. A null column 6 with a non-null column 5 probably makes the report fail. The cell should show column 6's value whenever column 6 has one.

Right now the row loop checks resultTable.Rows[pDx].ItemArray[5] against DBNull.Value and then calls Convert.ToDecimal on ItemArray[6]. That checks one column and converts another. When column 5 is null and column 6 is not, column 3 of the sheet is left blank with no error. When column 5 is filled and column 6 is null, Convert.ToDecimal(DBNull) probably throws partway through the export. The fix is to check the same column that gets converted. Changing the conversion to use index 5 would also remove the mismatch, but column 3 is set to the currency format and the value being written is clearly meant to come from index 6.

While I'm in this file, the GarletorUtils.Classes using looks unused, so I'm removing it. I need a build to confirm nothing still depends on it. A test should cover a result row with a null column 5 and a filled column 6, and expect the value in column 3. It should also cover the reverse case, where column 3 should stay empty and the export should not throw.